ReportSelectionTests changes shared process-wide state and never puts it back. That state is Common.CommonAppDataPath and the SPFR_SCHEDULER_DIR variable. New test classes for the task manager and Quick Reports rely on the same settings, so whatever runs after ReportSelectionTests can see the wrong app data folder or jobs directory. Each test class should leave that state as it found it.

ReportSelectionTests creates a temporary _appData folder in its constructor and probably points Common.CommonAppDataPath at it. It may also set SPFR_SCHEDULER_DIR, but I still need to check the constructor body for that. Dispose only deletes the folder. Common.CommonAppDataPath is shared, and the environment variable belongs to the whole process. After disposal the path points at a folder that no longer exists. TaskManagerTests sets both values itself and QuickReportsTests sets Common.CommonAppDataPath, but any code that reads them before or outside those constructors sees stale values.

I'll capture the previous values in readonly fields when the class is constructed, then restore both at the start of Dispose, before deleting the folder. A global reset in each consumer would be the other option, but restoring what was there keeps the fix local. If SPFR_SCHEDULER_DIR was unset, the saved value is Nothing, and setting it back to Nothing removes it, which is correct. A test should check that after Dispose both values equal what they were before the class was constructed.